When a push or notification arrives about a document the user owns in another of their companies, the alert should name only that company, for example "There is an update in Harbourside Traders Pty Ltd." It should not name the user as though someone else owned the document.

Today the handler looks up the company name by calling DataStructure.GetCompanyNameFromGuid with companyGuid and documentOwnerId, and the lookup returns a userName as well. The comment there says that with no user name the message names only the company, and otherwise it names both. So whenever an owner id comes in, the alert names a user, even when that owner is the signed-in user. I want to decide at the call site: when ownerId equals DataStructure.AppUserId, ignoring case through ToUpper on both, I pass string.Empty instead of documentOwnerId. The lookup then returns no user name. I prefer this to changing GetCompanyNameFromGuid itself, because that method is probably called from other places that still want the user resolved.

One edge case needs a look: if ownerId can be null, calling ToUpper on it would throw, so I need to check where it is filled in. The test should send the same payload, with documentOwnerUserId set to the phone's user, once as a push and once as a notification. It should then assert that the company-only alert text appears exactly twice, which covers both paths.